Under the server's protection (notice 121), pressing the attack shortcut only flashes a warning that attacking or gathering would end the protection. The auto battle gets no such check at all. I want both to ask first with a confirm box reading "You are under protection: attacking or gathering ends it. Go on?". Cancel should do nothing, and OK should act at once. Closing the NPC service dialog with a real mouse click must not also reach the world behind it. A service notice for an unknown NPC must open no dialog. The control tests should drive the real mouse, so these paths are covered as a player meets them.

Today the control tests fake the mouse in several places by hand. Each one sets Input.mousePosition, presses Mouse0, ticks, releases and sometimes ticks again, and each copy differs slightly. Some UI checks skip the mouse altogether: the NPC service dialog is closed through w.Click, which notifies the button directly. That never exercises what a player's click does. In particular, it cannot catch a click on the dialog that also lands on the ground or the NPC behind it. I want one helper on the test world, Mouse(at, to, frames), that presses at a point, optionally drags to another point for some frames, releases, and ticks once more. ClickOn, ClickGround and the joystick drag then all go through it. The other test files that hand-roll the same sequence switch to it as well.

The main behaviour change is the protection prompt. Under protection, Btn_Attack currently only shows a message. The country-war start tests check for "You are under protection: attacking or gathering would end it.", and that check goes away with this change. The new behaviour is a DlgConfirm whose Info_Label1 carries the question. The test presses Btn_Attack, answers Close_Btn, and counts ID_DOATTACK sends to prove nothing went out. It then presses again, answers OK_Btn, and waits for the send. Btn_AutoOn with OK must put the host into hang-up. Finally, lifting protection with a zero end time and pressing Btn_AutoOff must leave the host neither hung up nor IsNoWar. That last step keeps later tests clean, and so does the Leave of the wolf entered at the start.

CloseNoWarWarning is keyed by CLOSENOWARWARNING_TYPE. Its comment now records that literal callers pass 1 for the hang-up and 3 for a shortcut, while CNT_GATHER is also 1. Gathering and the hang-up would then be indistinguishable once the confirm path branches on the reason, so CNT_GATHER moves to 4, and CNT_GATHERNPC follows it to 5. I prefer this to renumbering the literal callers, which would mean touching every caller. The enum's callers still need a look for anything stored or compared numerically.

For the NPC service, the test first sends 355 with the id of an NPC the host does not know and asserts that ui_npcservice is not found after twenty ticks. The lookup must fail quietly rather than open an empty dialog. Then the close button is hit with the real mouse at the point where the UI camera draws it. The service must end, with IDServNPC at 0 and the dialog hidden. Afterwards, a ground click 1.5 units away must actually walk there, which proves the earlier click was consumed by the dialog and left no stale state.

Some smaller adjustments follow from the helper. In the revive test the explicit 107 type 2 notice goes away, because the test server should now send it itself when it answers the revive ask. That probably needs a change on the server side. In the joystick test, Mouse releases before returning, so the assertion that the knob is off centre no longer holds and goes away. The post-release wait drops to four ticks because Mouse already ticks once after the release. The wall test gains an assertion that the host's BehaviorAgent.mDes lies on the wall point. That shows the click did reach the ground and the move was refused, rather than the click missing.

In the media world test, the camera drag and the skill button also move to Mouse. There the shake is checked through ShakerActions.IsShake starting and later ending, instead of comparing sampled camera offsets.